The absolute presentation time readout keeps its elapsed span in a one-letter local, `t`, and similar cryptic names (`D`, `m`, `s`, `obj`, `j`, numbered suffixes) appear across the player code. Rename them to descriptive names so the code reads clearly, with behaviour left exactly as it is.

In this method the span `DateTime.Now - framePresenter.AbsoluteInitTime` goes into `t`. The code skips the update while that span is negative. Otherwise it formats the span as a time of day with "HH:mm:ss", so anything past 24 hours wraps. The comment above the check already calls it the current absolute playback time, so `elapsed` is the obvious name. It's a pure rename, and the negative check, the `new DateTime().AddMilliseconds(...)` formatting and the wrap all stay as they are. I'm not fixing the wrap here, because that would change what the label shows.

The same cleanup runs through the neighbouring files: `nextDay`, `currentMilliseconds`, `messageInNewCulture`, `storedPath`, `margin`, `frameCopy`, `stretchWidth`/`stretchHeight`, `switchPlayerModeHandler`. Each rename has to catch every use of the name in its scope, or the build breaks. I also need to check that none of the new names clashes with an existing local or field in its method. Since nothing functional changes, a clean build is the main check. An existing test, if one exists, should still show that a span of 25 h 1 min 1 s displays as 01:01:01.